When two ways of the same name are merged into one boulevard, whatever of either way lies outside the shared run (side branches, tails past its ends) is either dropped or left unattached, so the street network gets holes or loose ends where the old ways carried on. Those leftover stretches should survive as ways of their own, joined to the nearer end of the boulevard. Where the boulevard's line continues into an open lower cut of the same name, the stretch should instead stay free and be paired with that boulevard end. A short stray stub that touches nothing else should be dropped.

In the merge routine, the boulevard takes a's place in `ways`, and b is removed. Then `first`, `last`, `firstOpen`, `lastOpen` and `met` are filled in. They are assigned, not declared, so they live outside this scope, probably as members. `met` collects the keys of every point on every other way. Nothing in this method keeps the indices of a and b that fall outside the run and turns them back into ways. That work is what is missing.

I want a local helper, `Anchor`, that takes a way and a list of its point indices. It builds a point list and a matching segment list. For point i it takes `way.Segments[i - 1]` after the first point, so the segments stay aligned with the points. If none of the points is in `met` and the run is shorter than `gap * 2`, the stub is dropped. For each end of the kept stretch there are two cases. If that end is the way's own first or last point, it never touched the run and needs nothing. Otherwise I pick the nearer of `first` and `last` with `Flat`. If that boulevard end is open past its tip (`firstOpen` or `lastOpen`), I record `(onto, tip)` in `RunsOn` and leave the end free. If it is not open, I prepend or append the boulevard end, together with the segment that left the run there: `Segments[end - 1]` at the start, `Segments[end]` at the end. Only if two or more points remain do I add `way.Copy(points, segments)` to `ways`. A small `IsTrench` predicate, for ways with a lower layer and the same name as a, goes alongside it.

I am making these captured values plain locals, rather than keeping shared state or passing a long parameter list. The helper needs exactly the values computed in this call, and a closure keeps them tied to one merge. I still need to check for any member with the same name that the new locals would shadow, and drop or redirect other uses of it. The callers that compute the index lists for a and b also need wiring, and whatever reads `RunsOn` afterwards needs a look.

Tests should pin down several cases. A tail past the run gets exactly one boulevard end attached, with the right segment structure. An end that is the way's own endpoint is left untouched. An open trench at the nearer end yields a `RunsOn` pair and no join. A short stub that meets no other way disappears, while one of at least `gap * 2` is kept. An empty index list adds nothing.